When a sales line's batch editor is closed with the batch date or expiry date left blank, the invoice line gets a bogus date instead of staying empty. A cleared date field should be saved as no date, so invoices don't show invented dates.

After the batch dialog closes, the code copies frm.txtExpireDt.DateTime into invoice.expire_dt every time. For nil-stock lines, where invoice.nil_batch_item is true, it also copies frm.txtBatchDt.DateTime into invoice.batch_dt. The DateTime property of the date editor probably returns a non-nullable value, likely DateTime.MinValue or a default, when the box is empty. So a cleared field turns into a real-looking date on the line. The target fields accept null, because the fix assigns a DateTime? to them.

I will read EditValue instead and cast it with "as DateTime?". An empty editor then gives null, and a set date passes through unchanged. This is less work than testing for MinValue by hand, and it does not rely on whatever sentinel the control picks. One edge case: if EditValue ever holds a string instead of a DateTime, the cast quietly gives null, so it is worth checking how the editor stores its value. A test should confirm that a blank expiry date saves as null, that a blank batch date on a nil-stock line saves as null, and that real dates still save.